The error handling casts the execute result to int and compares it with the bare numbers -9998 and -9997 in two places to decide when to show the unauthorized dialog. The meaning of those codes is unclear to readers and easy to mistype. The codes should be named on the result type and used by name, with no change in behaviour.

Today both DoProcessWhenError and the later branch that inspects ret cast the ValneVikExecuteResult to int and check for -9998 or -9997. Either value opens UnauthorizedDialogFragment, and the second argument to Show is true only for -9998. The two sites copy the same literals, and the comment has to explain that the first flag applies to -9998 alone. I plan to give these two values proper names on the result enum, one for the -9998 case and one for the other unauthorized case, and to compare the enum values directly at both sites. Renaming the literals only at the call sites would still leave the enum unable to describe its own values.

The enum change is in another file, and the new members must carry exactly -9998 and -9997 or the dialog will stop showing. The comment also needs to refer to the name rather than the number. It is probably worth searching for other int casts against these codes. A test should check that each of the two codes opens the dialog and that the first flag is true only for the -9998 member.